The licence code names its two licence kinds inconsistently. The key reader calls them Demo and Permanent, while the rest of the product, including the licence manager screens and the per-key session handling, talks about Trial and Full. Anyone reading or extending the code has to translate between the two vocabularies, and a mismatch can easily compile against the wrong name. We want one set of terms, Trial and Full, used throughout the key reading and default-key selection, without changing which licence ends up selected.

Today the refresh loop marks a key as LicenceTypeEnum.Demo as soon as any trial feature is found on it. Every other key is marked Permanent, and only those keys get their customer name read from key memory through a Producer on HaspFeature.Default. When CurrentLicence is null, the selection block checks types in a fixed order. It takes the saved key from IOptionFile.SelectedKey if that key is not Demo. Otherwise it looks for a Permanent key, then falls back to the saved Demo key. If there is no saved match and Licences is not empty, it again prefers a Permanent key. The surrounding code, such as LicenceViewModel.IsTrial and Licence.IsEvaluation/LogIn, already compares against Trial, so the enum's members are now Trial and Full. This file is probably one of the last places still using the old names.

I am renaming the references here rather than keeping Demo and Permanent as aliases on the enum. Aliases would keep two names for one value, which is exactly the confusion we want gone. The comments describing the selection order should use the new words too, so they match the code. The behaviour has to stay identical: a trial flag still yields the trial type, and the preference order is untouched. The saved preference is stored by KeyId, not by type, so the options file is unaffected. Any other place that turns the type into a string, logs it or persists it still needs a look, because the visible text of the value changes.

A test should check three things. A key carrying a trial feature yields Trial. A key without one yields Full. With no current licence and a saved Trial key, a Full key present is chosen ahead of the saved key.